Every page that calls the server hand-builds its JSON request body with a JsonTextWriter. Each one repeats the same boilerplate and appends the "firmakodu" licence value itself. This is verbose, easy to get wrong, and inconsistent: some requests are indented, others are not. Requests should be built the same way everywhere.

Here, loading a stock card builds a StringBuilder, opens a JsonTextWriter, writes "stokkod" from mstokkod, then "firmakodu" from Preferences.Get("lisans", ""). It passes the resulting string to _Connection.Conn with "stock". The same block, varying in keys, values and indentation, shows up across the pages that talk to the server. The fix is a shared helper, Ayarlar.Istek, which takes alternating key/value arguments and adds firmakodu itself. That way no page carries the writer boilerplate, and no page can forget the licence field.

I'm putting it in the existing Ayarlar class rather than on _Connection, so Conn keeps taking a plain string. Some pages set Formatting.Indented and this one doesn't. The server probably ignores whitespace, but that deserves a check. Callers that passed null-coalesced values, like fisno ?? "", should keep doing so. A test should confirm the helper emits the given keys in order followed by firmakodu, and handles an odd argument count sensibly.